The spider chart's mouse-driven data cursor code needs to keep building and behaving the same while the chart library's polar axis and cursor APIs are being renamed. Clicking or dragging on the chart should still move the cursor, set values directly and fire its events.

Today the cursor handler calls mouseMoveableDataCursor.MoveToIndex with named arguments setValuesDirectly, raiseDependentCursorsEvent and forceSeriesEventsInvocation, all true. It calls SetSeries with setValuesDirectly and forceChangeEvent, also true. Named arguments bind by parameter name, so these call sites break as soon as the cursor methods' parameter names change. That probably happens in the same rework that elsewhere renames the axis type to ChartPolarAmplitudeAxis. I could chase the new names, but passing the values by position ties this file only to the parameter order. Every value is true, so it does not matter which of the boolean parameters gets which value.

The cost is readability, plus a silent risk: if a boolean is later added or moved ahead of these, positional calls still compile but bind differently. I still need to check the new signatures of MoveToIndex and SetSeries so the count and order of the parameters match. The existing comments about the out-of-range check and rounding stay as they are. A test should confirm three things: a click at a resolvable angle moves the cursor, an out-of-range index leaves it in place, and dragging onto a series lands on Math.Round(seriesIndex) and still raises the change events.